The challenge script has two misleading local names. The focus handler's boolean parameter is called as if it were a pause flag, although Unity passes whether the app has focus. The floating reward text object is called "tempMelon", which says nothing about what it is. Both make the cooldown and reward code harder to read and easier to get wrong. The names should match their meaning, and behaviour must stay exactly the same.

OnApplicationFocus receives a bool from Unity that is true when the application gains focus. Here it is named PauseStat, which reads like the opposite sense. The method is probably paired with a pause handler that sets hasPaused. The logic only takes the time away off Timer when Timer > 0, the flag is true and hasPaused is set. It then clears hasPaused whenever the flag is true. That is correct for focus regained, but the parameter name invites someone to "fix" the condition the wrong way round. I am renaming it FocusStat so the name agrees with the doc comment, which talks about regaining focus. Unity matches the message by method name and signature, not by parameter name, so the rename can't change when the method is called or what it does. Both uses inside the method need updating together.

In the reward branch, the object instantiated from Resources.Load("CombatText") and parented under "UI Root" is held in tempMelon. I am renaming the local to CombatText so it matches the prefab and fits alongside CombatTween and CombatLabel. Every reference in that block (the parent assignment and both GetComponent calls) must move with it. The name is local, so nothing outside the block is affected. There is no behaviour to test. A compile check plus a quick manual pass should be enough: leave and return to the app with the cooldown running, and claim a reward to see the floating "+" text.